Some comments in DragDropViewModel are wrong or vague. The class summary calls it the provider of the "Manipulationpad Control", which no longer describes what it does. The undo comments say only the "last added item" or "last entry" is handled, when in fact a whole step is undone. Readers get misled, so the comments should describe the actual behaviour.

The class summary says the view model provides the instance of the MITANIA Manipulationpad Control. The surrounding comments show the class actually covers the card designer's undo and redo. Its name points to drag-and-drop work, and I need to check that it also handles selection, clipboard and size/align before I list those in a new summary. In the undo routine, the foreach goes over every ActionUndo whose ActionUndoId equals the maximum ActionUndoId, not just the single last entry. The finally block then calls RemoveAll with the same predicate. The comments "Using linq to get last added item" and "Removing last entry" suggest a single item, and that is misleading. One step can hold several entries, for example the Top and Left of a move.

I will change only the comments, not the code. Both the loop and the RemoveAll select by the highest id, so the comments should say exactly that and give the move example. Because behaviour stays the same, no test has to change. An undo test that checks a multi-entry move reverts both Top and Left together would still be a useful guard.